The Client Citation report fails for "all clients" and "self-represented" runs. Those queries filter on a column qualified with a table name that the vwClientCitation view does not expose. These runs should print the first active citation in date and priority order and skip inactive ones.

When clientID is 0 or -99, the report builds a SELECT TOP 1 against vwClientCitation and filters on dbo.ClientTable.IsActive. That table is not part of the FROM clause, so the qualifier cannot resolve. The fix is to filter on the view's own IsActive column, which I expect the view exposes. The other option is to join ClientTable back in, but that would duplicate what the view already gives. The single-client branch does not filter on active status, and I am leaving it as it is.

The report test should insert an early active citation, a later active one, and an inactive one with an even earlier date. The first page must contain only the early active row, and it should also contain "Justice for all". In the helper tests, I also want to pin down that GetFieldValue accepts a TOP 1 field expression with an ORDER BY inside the condition. Ordering CaseTypeName descending for IntCaseTypeId > 0 should return "Criminal". That covers the same TOP/ORDER BY shape the report uses. I still need to check that the helper passes the condition through unchanged.